A building's depth comes out too large: it is measured across the footprint's diagonal instead of along one side. Also, when a building is copied from a prototype, its per-floor units lose their link to the new building's plane. Depth should be a true side length, and copied units should be placed correctly.

When the footprint size is set, Length and Depth are read from corners of the bounding box of RealProfile. Length runs from Corner(true, true, true) to Corner(false, true, true), which is a single edge. Depth uses Corner(false, false, true), which flips both the X and Y flags, so it measures the diagonal. The depth corner should flip only Y relative to the base corner, so it becomes Corner(true, false, true). The X extent is not involved in depth. A test with an axis-aligned rectangle should assert that Depth equals the Y side and Length equals the X side.

In the constructor that copies from buildingPrototype, each unit is built with new MyUnit(u) and SetBaseBuildingPlane is called on it, but that object is thrown away. A second, fresh copy is what gets added to UnitsOneFloor. I will keep one instance, set its plane, and add that instance. A test should check that the copied units report the new BuildingProfile.Plane. The interface-unit branches that follow probably need the same check.